The test helper that launches the backend keeps a thread-pool thread blocked for the whole run, because it reads the backend's standard output line by line. That takes a pool thread away from the app's own pool work and can slow the tests down. Reading the backend's output should no longer cost a pool thread.

The helper starts the backend process, reads the first line of standard output synchronously to pull the http URL out with a regex, and then hands the rest of the reading to Task.Run. That loop calls ReadLine until the stream ends and appends each line to output. ReadLine blocks, so the task holds one thread-pool thread for as long as the backend lives. The pool grows slowly, so a thread tied up this way can delay the app's own pool work under test, and the tests get slower or flaky.

The smallest fix is Task.Factory.StartNew with TaskCreationOptions.LongRunning. With the default scheduler, that option gives the loop its own thread. The loop body, the discard of the returned task and the return of backend all stay as they are. I could rewrite the loop around ReadLineAsync, but that changes more than I need, so I'll leave it for now. I'll also add a comment saying why the loop gets a thread of its own.